The upgrade screen logic checks whether a gun's damage, damage radius or reload time can still be upgraded, but every one of those checks stores its value in a variable named as if it were always the damage level. The value is really the level the stat would reach after buying, whatever the stat is. A reader of the radius or reload-time branches is misled. I want the name to say what the value means in all nine branches, with no change to how upgrades, the max-level toast or money checks behave, as part of a wider naming cleanup.

Right now the upgrade handler branches on the upgrade type `i` and then on `gunNumber` (0, 1 or 2). Each of the nine leaf branches reads a PlayerPrefs integer such as "25 Damage Level", "44 Damage Radius" or "100 Reload Time" with a default of 0, adds 1, and stores the result in a local called `tempDamageLevel`. If that value is greater than 3 it shows the toast "Max Level Reached!"; otherwise it calls `checkMoney(i)` and goes on with the purchase when that returns true.

The problem is only the name. "Damage level" is right for the first three branches and wrong for the six that deal with radius and reload time, and "temp" says nothing about what the number is. What it holds is the level the stat would reach if the purchase went through, which is why the comparison is against 3 with a strict greater-than: a stored level of 3 gives 4 and is refused, a stored level of 2 gives 3 and is allowed. I'll call it `nextLevel`, which reads correctly in every branch and makes the `> 3` test read as "the next level would exceed the cap".

The nine branches are near-identical copies that differ only in the PlayerPrefs key, so the obvious alternative is to fold them into one helper that takes the key. That is probably worth doing at some point, but it changes the structure of the method and means building the key from `gunNumber` and `i`, which is more than this cleanup should carry. I'd rather keep this purely a rename, so it is easy to review and clearly changes no behaviour, and leave any consolidation for a separate step.

Scoping is the main thing to check. Each declaration sits inside its own `if`/`else if` block, so reusing one name across all nine is legal in C#, just as it is with the old name. I still need to confirm that nothing else named `nextLevel` already exists in the enclosing method or as a field that these blocks might shadow or clash with. Every use of the old name has to change in the same edit, both the declaration and the comparison in each branch, or the file won't compile. The PlayerPrefs key strings, the threshold, the toast text and the `checkMoney(i)` calls all stay exactly as they are.

The same naming pass also touches some other scripts. In the car movement script, `temp` and `num` in the nearest-node search become `nearestDistance` and `nearest`. In the radio manager, the `AudioSource` field `yo` becomes `radio`. In the ammunition manager, `ray` becomes `hit` and `goBroke` becomes `shoot`. None of these change behaviour. Since `shoot` is a method name, it is probably worth a look for string-based calls such as SendMessage or Invoke that might still use the old name. The local in this file has no such exposure.

There is no logic to test beyond "nothing changed". A useful check pins the boundary for each key. With the stored value at 2 the purchase path is reached, subject to `checkMoney`. With the stored value at 3, or with anything higher, the toast appears and no money check runs. With no stored value, the default of 0 gives level 1 and the purchase is allowed. Running that across a couple of gun and stat combinations before and after the rename should give the same results.